YouTube search results come back with the video URL and the thumbnail URL swapped: an element's URL holds the thumbnail image and its thumbnail holds the watch page. Results that go through serialization, such as those answered from a cache, also lose their rank and report 0. Both should be correct, so callers can link to videos and show a stable ordering whether or not a result was cached.

When the parser builds a YouTubeElement, it reads thumbnail_url from child node 11 and url from child node 12. It then passes them to the constructor as thumbnail then url. The constructor expects url first, so every element ends up with the two values swapped. The existing comment admits this instead of fixing it. I'll swap the two arguments in the call and drop the comment, and keep the reads from the nodes as they are. Callers that print element.URL and element.ThumbnailURL will then get the right values.

The second problem is in ISerializable. GetObjectData writes query, description, view_count, comment_count and the other fields, but not rank, and the deserializing constructor doesn't read it back, so a deserialized element reports Rank 0. A cache that stores results this way would therefore return everything with rank 0. I'll add "rank" to both sides and delete the doc comment that describes the old gap. Cache files written before this change have no "rank" entry, so GetInt32 will probably throw on them. A cache layer should treat that the same as an unreadable file and refetch, but I still need to check that it does. Tests should pin down that the URL and thumbnail values land in the right properties, and that results read back from the cache keep ranks 1 through n.